On the counter screen, picking this year from the year dropdown does not reliably save that year, and the form clears after each save. A second counter entered right after the first, with this year picked again, must save as its own row carrying the current year. Users add several series in a row and need each year to be correct.

The counter test currently fills txtYil by writing DateTime.Now.Year into its Text. That bypasses the dropdown entirely, so it never exercises how a user actually chooses the year. The real path is the list selection, and it probably behaves differently from typed text, especially once the form has been cleared after btnSayacKaydet_Click. I want to find out how the save handler reads the year: from Text, from the selected item, or from a value that the clear resets. I also need to check whether clearing leaves the year list populated with this year as the first entry, because the test will select index 0 and assume it is the current year.

In SayacDoldur I will set the year by selecting index 0 on the ComboBox inside the txtYil editor. Once the save handler is fixed, the existing save test gets a second step. It fills in another counter, an E-ARŞİV one with series EAR, saves it, and asserts two rows, each with Yil equal to the current year. This pins down both the reset-after-save behaviour and the year being saved from the list choice.